When a project with multis is exported to SPSS as singles (the spread export), the /MCGROUP lines in the syntax lose their start and end variable names. Each multi's group should name its first and last spread column, so the syntax runs and the multi-response sets are defined correctly.

When the syntax writer builds each /MCGROUP it finds strStart by looking up qve.Name + "^^1" in listNamesUsed. When DataRepeats is above 1 it also looks up strEnd from the "^^" key for the last repeat. Those keys exist only when a multi's repeats belong to one entry. In the spread export, ReformProjectMultis splits each multi into separate entries, and these are registered under plain "_1", "_2" style names. The "^^" lookup then finds nothing, probably giving null, and the group is written with empty bounds. Saving SPSS with data is also being routed through the same splitting, so this case will come up more often.

I could change how spread columns are registered so they use "^^" keys. But other code probably relies on those names being ordinary entry names, so I would rather leave registration alone. Instead I try the "^^" key first and fall back to the "_" name with the same index for both strStart and strEnd. That keeps the non-spread path unchanged. A test should write spread syntax for a multi with several repeats and check that its MCGROUP names the first and last columns.